The per-pixel loop of the eyeshine effect uses misleading names. The source pixel is called `lowRes` and the blurred pixel is called `highRes`, but nothing here concerns resolution. Their brightnesses are `lowBri` and `coolBri`, which give no hint of where each value comes from. Anyone tuning the masks has to trace pointers to learn which pixel is which. I'd like the names to say plainly which value is the original pixel and which is the blurred one. The hue-ramp arithmetic should also be tidied where it carries needless casts. The rendered output must not change.

Inside the loop, the code reads the source pixel from `srcPtr` into `lowRes`. It reads the blurred pixel that already sits in the destination into `highRes`, before that slot is overwritten. Its channels go into r1, g1, b1, a1, and their average becomes `lowBri`. The hue of `lowRes` sets a hue mask with ramps of width `glassRange` on either side of `hueRange`. `lowBri` drives a brightness mask that ramps over 25 from `baseBri`. It also drives a source mask that ramps over 10 above `sourceLow`. The average of `highRes`, called `coolBri`, is scaled by 10 to index `values`. The result is lerped into the colour channels by `mask`. The new colour is stored back into `lowRes` and written to `*dstPtr`.

The names are the only real problem. "lowRes" and "highRes" suggest a two-resolution scheme, and "cool" says nothing. Yet the existing comments already describe these values as the source and the blurred pixel. I'll rename them to `srcColor`/`blurColor`, `srcBri`, and `blurBri`/`blurBriInt`, so the names match the comments and the pointer they come from. `srcColor` is also reused as the holder of the output colour before it is written to `*dstPtr`. That reuse is harmless, and keeping it holds the rename to a pure rename. I'll update the comment about the index range so it uses `blurBri`.

I could also pull the mask logic into helpers or add separate variables for the output pixel. That would widen the change beyond naming and make it harder to confirm that behaviour is unchanged, so I'll leave the structure alone.

The hue ramps divide by `(float)(glassRange)`. I want to drop that cast, but it is redundant only if `glassRange` is already a floating-point type. I need to check its declaration first. If it is an int, the numerator is an int too, and removing the cast would turn each ramp into integer division. The mask would then jump between 0 and 1 instead of fading, which contradicts the comment that the ramps avoid a hard cut-off. If it turns out to be integral, I keep a floating divisor rather than the bare division. Dropping the float cast where the divisor is floating also stops the ramp being computed in single precision before it is stored in the double `mask`. That could shift results by a rounding step, so comparisons should allow for it.

The `values[blurBriInt]` lookup keeps its reasoning. A channel average of at most 255, times 10, gives an index no larger than 2550. The rename does not touch that bound, but whoever reads it later should see the right variable named in the comment.

No other code should refer to these locals, since they are scoped to the loop body. A quick search for the old names will confirm nothing else is left behind. For testing, I'll render a few images before and after and expect identical output, allowing for rounding if the ramp precision changes. I'll also check hue values at the ramp edges. A hue at `360 - hueRange - glassRange` should give a mask of about 1/`glassRange`, and one at `hueRange + 1` should give (`glassRange` − 1)/`glassRange`, not a clipped 0 or 1.